In the data-visualization panel layout code, the local variable that holds the width of the marker label column is named `xAxisRound`. That name suggests an axis rounding value, not a column width, so anyone reading the layout math is misled. The variable should be renamed so it plainly describes the label column width. Layout behaviour must not change.

The code sets this local to a fixed 137 when `LongestMkrHeader` is zero. Otherwise it sets it to the measured header width plus 13, 6, 2 and 12. Terse mode then takes 12 pixels off. The value offsets `pointXAxis` horizontally and is subtracted from the panel width to size `sizeXAxis`. The surrounding comments already call this value the label column, and the X and Y data columns start to its right. It has nothing to do with rounding or with the X axis itself, so `xAxisRound` is simply a misleading name. I'm choosing `labelColWidth` because it matches the wording of the comments.

This is a pure rename inside a single method. The constants, the zero check, the terse subtraction and the rectangle construction all stay as they are, so no edge case shifts. I only need to update every use of the local within that block and check that no other local in the method already uses the new name. Nothing outside the method can see it. A test, if wanted, would just confirm that the rectangle position and size come out the same for a zero header, a nonzero header and terse mode.